Two SDK tests only exercise a fresh state, so they miss real paths. The unlock-all test never checks that the offer is still tappable when an earlier saved value is left in preferences. The multiplayer test only starts from a clean menu, never after a race was paused and left for the main menu. Both should cover these states.

J18 calls RelockBus0, opens the menu, taps BuyUnlockAll and expects the promo plus an "answered unpaid" reply. But prefs are clean at that point, so a leftover "sf-vg-NoAdsUnlockAll" value from an earlier session is never part of the test. I'll set that key to 1 before Play.Menu and assert that the BuyUnlockAll BoxCollider is still enabled, meaning the offer stays available while the store reports the item unpaid. The test already clears the store flag at the end with SetPaidInStore(false). I'll also reset the pref to 0 there, so later tests don't inherit it. I'm adding a check to an existing test rather than writing a new one because the setup and teardown are already in place.

J21 goes straight from Play.Menu into multiplayer. A player usually reaches multiplayer after a race, and that path probably leaves state behind, such as pause or a GameManager that is still alive. So I'll first run Play.Race, send Pause OnPress and GUIController MainMenu, wait two frames, and then go through the existing steps. The test should still pin down that the scene becomes "scigalka lm" and that the score or the abort is reported. Whether the game code needs fixes to pass both tests still needs a look.